The list box search filter builds its text-matching predicates with casts that add nothing and make the four near-identical lines harder to read. Tidy these filters so the code reads cleanly while matching behaves exactly as it does today in every mode (starts with, contains, ends with, and the default), including items whose display property is null.

When a display property is set, each branch of the radio-button check gives `_ListBox.Items.Filter` a lambda. The lambda reads the value through `Getter.GetPropertyOfObject(a, displayProperty)`, casts it to `object`, passes it to `Convert.ToString`, lowercases it and compares it with `filterText`. Only the comparison method differs between branches. If `GetPropertyOfObject` already returns `object`, the explicit cast changes nothing and only adds clutter to all four lines. So I drop it and leave everything else alone: the radio-button conditions, the fallback to `Contains`, and `filterText`.

The risk is overload resolution, so I need to check the declared return type of `GetPropertyOfObject` before relying on this. If it returns `object`, `Convert.ToString(object)` is still chosen, and a null value still becomes an empty string, so `ToLower` stays safe. If it returns `string`, the call would bind to `Convert.ToString(string)`. That overload passes null through, and `ToLower` would then throw on items with a null property. If it returns `dynamic`, the whole chain would bind at runtime. The cast is redundant only in the first case. A test should run each filter mode over items that include null and mixed-case property values, and confirm the same items are kept as before.